Printing a worksheet from the preview window needs to be reliable. The printout should hold the exact form that is on screen, with the full width of the page (so the "Name:" line is not cut off), followed by its answer key. If the user cancels the print dialog, nothing should reach the printer. The preview should go back to showing the form alone, without the answer key that is added for printing, and the print button should be usable again. Teachers print these sheets, so a clipped, mismatched or keyless printout, or a preview left in a broken state after cancelling, is a real problem.

The preview form has a print button, printFile. From the cancel case it seems printing appends the answer key to the preview before the system print dialog opens, so the shown document changes while the dialog is up. That leaves three things to get right. The printed output must match the on-screen problems and key. The page must not be clipped. Cancelling must undo the temporary append and re-enable the button. The existing saveAndPrintJobsTests fixture probably does not cover the real print path, so I want a printJobTests fixture built on programTest. It will reuse helpers that probably live in programTest: answerNextDialog, pdfPages, problems and answerKey.

For a real end-to-end check I will print to the cups-pdf virtual printer rather than mock the print path. Its output folder comes from the "Out " line of /etc/cups/cups-pdf.conf, with ${HOME} expanded. The folder may not exist before the first job, so listing it has to tolerate that. Setup ticks openEnded and twoTerms, sets twoTermsCount to 8, generates the forms and opens the preview. In the print test I answer "OK" and check that the only dialog seen is titled "Print". Then I poll every 500 ms for up to 60 seconds for a new PDF that has more than one page. Requiring more than one page skips a file cups-pdf is still writing and confirms the key is there. The first page must contain the "Name:______________________" underline and the same problems as the preview. The last page must match the answer key.

In the cancel test I answer "Cancel" and wait 3 seconds. The set of PDFs must be unchanged and the preview's problems must equal those captured before. That equality is what shows the appended key was taken back out. printFile must also be enabled again. The print handler itself may need changes to rebuild the preview after a cancel; I still need to look at it.